In the shooter game, a character reacts to any trigger collider that reaches it as if it were a bullet. A plain trigger zone lying over the characters can therefore throw an exception or take health. Only real bullets should hurt a character; other triggers should be ignored.

The character's trigger handling probably takes the entering collider, looks up the bullet it belongs to, and uses it straight away. A collider with no bullet then either yields a null dereference or is counted as a hit. The fix I want is to ask for the bullet first and return at once when there is none, so damage only ever comes from a bullet. I could instead rely on layers or the physics collision matrix to keep zones away from characters. That depends on project settings and breaks quietly when someone adds a trigger on the wrong layer, so a check in the code is more robust.

The test should build a large trigger zone, a BoxCollider2D sized 1000 by 1000, over both characters. It should let physics run for 0.1 seconds and then destroy the zone. It then checks that no "EXCEPTION" line reaches the output and that the enemy and the player both still have 100 health. After that, the existing step still fires a real bullet from the player's pool at the enemy and expects 80 health. That shows the guard does not block real bullets.